When a charge place is saved with no branch, no charge type or no parent, the insert only works if the stored procedure happens to give those parameters defaults. Otherwise the call fails. On update, clearing the charge type or the parent has the same problem. An empty branch, charge type or parent should reliably be stored as NULL on insert, and clearing charge type or parent on update should write NULL. This should work no matter how the procedures declare their defaults, so users can leave these optional references blank.

The insert method passes ChargePlace_Branch_Ref, ChargePlace_ChargeType_Ref and ChargePlace_Parent_Ref, all Nullable<long>, straight into AddWithValue. The update method passes ChargeType_Ref and Parent_Ref the same way. When one of these has no value, the boxed result is a plain C# null rather than DBNull.Value. ADO.NET treats a parameter with a null Value as not supplied. The existing comment in the insert method already says this. The result is that InsertPub_ChargePlace either falls back to a default in the procedure or fails because the parameter is missing. For update, the missing value probably means the procedure's default applies instead of an explicit NULL, so clearing a reference may not behave as a user would expect. It is worth checking how the update procedure declares these parameters.

The direct fix is to cast each nullable to object and fall back to DBNull.Value with the null-coalescing operator. That makes the NULL explicit and removes the dependence on procedure defaults. I could instead add typed SqlParameter objects with SqlDbType.BigInt and set the value the same way. That would also fix the type inference AddWithValue does, but it would break the style every other parameter in this file uses. The cast-and-coalesce form fixes the actual cause with the smallest change. When a value is present, the boxed long is passed exactly as before.

The insert method's comment has to be rewritten, because it currently tells readers the procedure must supply defaults. The comment on ChargePlace_Name says "the same effect as the nullable references above," and that wording becomes wrong once the references send DBNull. I need to reword it so it describes the name on its own terms and no longer points back at the references. Branch does not appear in update at all, because the existing comment says an update does not touch company or branch, so only the two references there need the fix. ChargePlace_Coll and the other non-reference parameters are outside this task, and I leave them as they are.

A test should build a charge place with null branch, charge type and parent, run the insert, and confirm those columns are NULL and that the call succeeds even if the procedure has no defaults. A second test should insert a row with charge type and parent set, update it with both cleared, and confirm both become NULL. A third test should check that non-null values still round-trip unchanged. At the command level, a test can also check that each of these parameters' Value equals DBNull.Value when the source property is null.